RollCatalog has two Load entry points: a public one and an internal one that exists only so tests can pass in their own bundled catalogue text. The app should have a single Load that always reads the shipped catalogue, and the tests should work against that same path.

Today the public `Load(knownRolls)` calls `Bundled()` and forwards the text to an internal overload. That overload fills `_bundled` inside a try/catch, which logs "Bundled catalogue not readable" through `DebugLog.Info`, and then layers the user's rolls.json and the legacy rolls on top. Because `Bundled()` runs before that try, any failure while opening or reading the embedded resource escapes `Load` instead of being logged. I want to fold the two overloads into one `Load(knownRolls)` that calls `Bundled()` inside the existing try. Then there is one code path, and a missing resource degrades to an empty bundled set the same way malformed JSON does. The doc comment moves onto the surviving method.

Tests that handed in their own bundled JSON have to change. The roll test should only seed rolls.json and the legacy dictionary, set and remove its own entries, and then assert what a fresh `Load(null)` returns. That test compares the exact keys from `All()`, so I still need to check how `All()` combines bundled and user entries, to be sure the assertion holds whatever the shipped catalogue contains.